The host's first level is no taller than the closest camera zoom, so the wheel-zoom and vertical-pan behaviour can only be tested by temporarily changing CameraController.m_minSize. The level should be taller than the closest view, with scenery that does not count toward destruction. Separately, the host should stop seeding the pause-option sign from saved preferences.

The level builder lays out a wood block at x -2, glass at 0 and a rock at 2.5, all at y -2, plus a bonus box. That area fits within the closest zoom, so the camera test overrides m_minSize to 3 to get any zoom range. I will add an uncounted rock column, "stone_column", at x -5 and y 3.25, 11.5 tall, with m_isConsideredForDestruction set to false so scoring and round end are unaffected. This adds height without adding a target. Overriding the limit instead would leave vertical panning and the lower pan limit untested. The camera test can then zoom to the real minimum, pan down with the arrow keys, and check that the view's lower edge stops 1.5 below wood_block. It also checks that the view returns to the widest size and the background scale. Framing changes, so every screen-space click in the navigation and menu tests has to be recomputed. Printing the view's size and centre in show() helps with that.

The pause builder also reads PlayerPrefs "pause_option_enabled" into the option's m_isEnabledSign. I am dropping that, so the button starts from its own default. The navigation test now expects the stored value to be 1 after one press, and it no longer checks the sign after a restart.